Under Mono the program sometimes dies after this input dialog has closed, if a message box was shown over it while it was open. Closing the dialog, and then letting a garbage collection run, must not end the program.

When a message box is shown over this dialog, Mono keeps it in the dialog's OwnedForms. Later the box is dropped and finalized on the finalizer thread. That finalizer makes the owner, this dialog, lay itself out, but by then the dialog's fonts are already gone, and the process ends. I cannot dispose the message boxes myself, because they come and go inside the message box call. The fix has to be on the owner side: once the dialog has closed, I override OnClosed, call the base method, and set Owner to null on every form in OwnedForms. The finalizer then has no owner to lay out. OwnedForms probably hands back a copy of the list, so changing Owner while looping over it should be fine, but I want to check that under Mono.

The same override belongs in the item list dialog. The screens opened from the document menu are disposed on the UI thread with using. I am also moving the ClientSize assignment to the end of the constructor, after the controls and other properties are set. That is probably so the size is worked out against the finished form under Mono, but it should not change the form's size. A test should show a message box over the dialog, close the dialog, force a collection and wait for pending finalizers, then check that the process is still alive.